Each castle and mine scene builder keeps its own private helpers for the same two jobs: creating a named GameObject under a parent, and creating a child that carries a UILabel. The mine file has MineObject and MineLabel, the castle base has StartObject, and the castle flow has FlowChild. They are identical copies under different names, and the camera and effect-sound setup is repeated the same way. Builders should share one set of helpers so the scene files read alike, a fix lands in one place, and a new builder needs no further copy.

The mine builder, CastleMine, hangs the whole mine view under castle_ui. That covers the scroll view, the mine window, the upgrade window with its three labels, ten floors each with "taiho" and "miners", and the status window with its five labels and max button. It uses two private statics at the bottom of its file. MineObject creates a GameObject, parents its transform to the given parent and returns it. MineLabel calls MineObject and adds a UILabel. MineBattle, in another file, also calls these two helpers. StartObject in the castle base and FlowChild in the castle flow do the same job as MineObject under other names.

Since everything is one partial Scenes class, these private statics all share one namespace. That is probably how the duplicates arose: each file kept a prefixed name so it would not clash with the others.

I'm settling on one shared pair, Child(parent, name) and Label(parent, name). Label returns the UILabel, the same return type MineLabel has. Callers that need the object write Label(...).gameObject. That is less noise than keeping a Child-returning variant and adding UILabel by hand each time. The other option was to leave MineObject in place and have it forward to Child. That would keep the duplication this cleanup exists to remove, so I'm deleting both mine helpers outright. In this file the change is then just a rename at every call site, with the same parents, names and component order. The hierarchy and component setup should come out exactly as before.

The shared helpers have to exist before the per-file ones go away. They need a home, probably a common part of Scenes, alongside UiRoot. UiRoot now leaves the castle base file, and a MainCamera and an EffectSound helper join it so the battle and castle builders stop duplicating camera and effect-sound setup. MineBattle must also move to Child and Label in the same step, because it relied on MineObject and MineLabel from this file. Otherwise the build breaks. I also need to check that no other builder still calls StartObject, FlowChild or the mine helpers.

Behaviour should not change, and a test should show that. After CastleMine runs, the mine_view tree should have the same names and parents as before. The upgrade and status windows should hold their UILabel fields, each on a child with the expected name. Each of the ten go_dungeon floors should reference the scroll view, the windows, "taiho", the "miners" grid and the miner prefab. The windows that start inactive should still be inactive.